The collocated proxy methods for DataSvr (ExeScalar, ExecuteNonQuery, Fill, GetState), and the matching ones for CentralControlSvr, StreamSwitch and Record, use confusing local names. The dispatch delegate is called direct__, and the IceInternal.Direct object built from it is called direct__2. A reader naturally takes direct__ to be the Direct instance, but it is the callback. The names should say what each value is, and they should be consistent across every service's collocated code. Behaviour must not change: the same servant call, the same dispatch assertion, and cleanup in every case.

Each collocated operation in this file follows the same pattern. It builds an Ice.Current through initCurrent__. It declares the result and any out holders. It then defines an IceInternal.Direct.RunDelegate as an anonymous method that casts obj__ to DataSvr and calls the servant. After that it constructs an IceInternal.Direct from the Current and that delegate, calls servant().collocDispatch__ on it, asserts DispatchOK, and destroys the Direct in a finally block. Ice.SystemException is caught around the whole sequence. This happens four times here, once each for ExeScalar, ExecuteNonQuery, Fill and GetState.

The problem is only the naming. The RunDelegate is held in direct__, and the real Direct object gets direct__2. Because the suffix "2" sits on the Direct instance, the code reads as if direct__ were the primary Direct and direct__2 a second one. A line like "new IceInternal.Direct(current__, direct__)" then looks as if a Direct is being wrapped in another Direct. That is misleading when someone tries to follow how collocated dispatch works.

I plan to rename the delegate to run__, which matches its type name RunDelegate and what it does. That frees direct__ for the IceInternal.Direct instance, which can drop the numeric suffix. I considered keeping direct__ for the delegate and choosing a new name for the Direct object, but that keeps the misleading association. Giving each variable the name of its type is the clearer choice, and it keeps the double-underscore convention already used for current__, result__ and servant__. The rename is purely lexical, but it must be complete. Every use of the old direct__2 has to become direct__: the declaration, the construction, the servant() call, the argument to collocDispatch__, and destroy() in the finally. The constructor argument that used to be direct__ has to become run__. If I miss one use, the build will fail, because a leftover direct__2 no longer names anything and a leftover direct__ argument now has a different type.

A few edge cases need checking. The anonymous method captures current__, result__ and holders such as strResultTableHolder__. None of those names change, so what the delegate captures is unaffected. I also need to confirm that neither run__ nor the new meaning of direct__ collides with a parameter or another local in any of these methods. The parameters I can see are strSql and context__, so that seems fine. Inside the delegate, servant__ and obj__ stay as they are.

The same pattern appears in the collocated code for CentralControlSvr (SendSerialData), StreamSwitch (GetPublishParams, Ping, RePublish) and Record (GetRemainTime, RecordAppend, RecordPause and probably more). I will apply the identical rename in all of them so that every collocated method in the namespace reads the same way. Any other collocated method in the project that still uses the old names needs a look too, so nothing is left half-converted.

Since behaviour should not change, a test should pin down that a collocated call still reaches the servant and returns its result. Examples are Fill returning its row count along with the out table, and GetState returning the servant's bool. The Direct object must be destroyed even when the servant throws, and an Ice.SystemException raised during dispatch must still reach the existing catch handler. A clean compile of every affected file is the main check that no stale direct__2 reference remains.